The notifier and change-state helpers used by the facility rename and change handlers now use different member names. The listener callback has a new name, and several data fields were renamed: the event on the event-rename notifier, the column on the property-change state, the row and key on the group-change state, the old name on the connection state, and the table on the lookup-table notifier. This file still uses the old names, so it does not build. Every handler here needs to use the current names and keep behaving exactly as it does today.

Every rename and change handler in this file except the ConnectionState one follows the same pattern. It creates a small notifier or state object and fills in its fields, sometimes calling RenameEntry. If CanNotify() allows it, the handler passes the object's Notify method as an Action<IParentObjectListener> to ProcessListeners, with ListenerScope.All, true, null, null and ListenerFilter.None. It then calls RequestUpdate and usually ForEachObject with the object's Apply. One handler, which builds a ChildChangeState, calls ProcessListeners without the CanNotify guard. A few definition handlers stop after RequestUpdate and never call Apply.

The notifier types this file depends on now name their listener callback NotifyListener instead of Notify. A related call site elsewhere already passes notifier.NotifyListener to ProcessListeners, which confirms the new name. Several fields changed as well. EventRenameNotifier uses eventDefinition where it had Event. PropertyChangeState uses column where it had Property. GroupChangeState uses row and key where it had Row and Value. ConnectionState uses oldName where it had PropertyName. LookupTableChangeNotifier uses functionTable where it had Table. Until every reference here moves to the new names, this file will not compile.

I will do this as a straight rename at each call site. I could add Notify back as a forwarding member, or add property aliases for the old field names. That would avoid touching this file, but it would leave two names for the same thing on every notifier, and I want a single name per member. Nothing else in these handlers changes. The guard conditions, the ProcessListeners arguments, the order of RenameEntry, ProcessListeners, RequestUpdate and ForEachObject, and the RaiseItemNamed, RaiseObjectRenamed and RaiseValueChanged calls all stay as they are. The unguarded ChildChangeState call also stays unguarded, because changing that would be a behaviour change and belongs in separate work.

Each field assignment must land in the field with the same meaning. In NotifyEventDefinitionRenamed, the EventDefinition goes into eventDefinition and the old name string into oldName. In the property-change handler, the column argument goes into column. In the group-change handler, the row argument goes into row and the value argument into key. For ConnectionState, the third argument, which is also passed to RaiseValueChanged, goes into oldName. Since that object never reaches ProcessListeners, only its Apply reads the field. In RenameUserFunctionTable, the UserFunctionTable goes into functionTable. I should check that the renamed fields still have the same types, so that no implicit conversion or overload quietly changes meaning. I also need to search the rest of the project for any remaining uses of .Notify, .Event, .Property, .Row, .Value, .PropertyName or .Table on these types. The handler with ListenerFilter.Any elsewhere is already done.

This should be nearly impossible to get half-right, because the compiler rejects any reference to an old member name. The real risk is swapping two fields of the same type, such as row and key on GroupChangeState if both happen to be strings or objects, or mixing up oldName with another string field. I will check those assignments against the argument names rather than their order in the code.

A test should rename an event definition, a user function table, a property column and a group row key. For each one, it should confirm that a registered IParentObjectListener receives the notification with the right object and old name. It should also confirm that every FacilityModel sees the change through Apply. For the connection-state path, it should check that Apply receives the old property name. Finally, a case with CanNotify() false should show that listeners are skipped while RequestUpdate and Apply still run.